Audit scenario IDs are written as bare numbers across the warehouse services: 1 for purchase batches, 3 for purchase orders, 5 for apply records. This makes it hard to see which flow a given attribute or auditor lookup belongs to, and easy to mistype. Every such place should refer to the named SubjectType instead, with behaviour unchanged.

PurchaseOrderService carries [Audit(3)]. When it preloads reviewer roles before calling SetUnassignedReviewers, it also passes a literal 3 to IAuditorsService.GetListAsync. The same bare numbers show up in MessageService's GetAuditorsBySequenceAsync calls (1, 3, 5), in the ApplyListService variants (5 or 5L), on PurchaseBatchService (1) and on PurchaseOrderAuditSubject (3). The enum that names these already exists: PurchaseOrderAuditSubject exposes a SubjectType property. So I'll cast the matching member, (long)SubjectType.采购订单, wherever a long is expected and (int) where the parameter is an int. Adding new constants would only give a second name for the same thing.

The point to check is that each enum member has exactly the value of the literal it replaces: PurchaseBatch must be 1, 采购订单 3 and Apply 5. Otherwise audit routing silently changes. A test should assert those three values and confirm that GetListAsync still receives 3 for purchase orders. The SectionEngineeringId cast cleanup in ApplyListService probably depends on that property's type and is worth a look too.